The party's statistics do not yet reflect what a hero does in battle. A hero's attacks, guards, items used, powers used and MP spent should each be counted, and the shop should count the gold the party spends. Time spent in battle, on the map, in menus and in shops, and hate generated, should also be tallied. None of this is checked against the real game loop. The level up that follows a victory also has no test proving that moving the cursor down and accepting raises the second stat (Spirit) and only that one. Without these checks, a broken counter or stat choice goes unnoticed.

The battle tests drive Scene_Battle inside the real Game1 over the built content. They start a fight the way the map does, then win it with the accept key, lose it, and get refused an escape. The victory test only checks that experience was gained. Nothing presses a direction key during the level up, and nothing reads a hero's stats after a fight. I am now adding counting in the battle scene: attacks_performed, guards_performed, skills_used with mp_spent, and items_used, each counted only when the active battler is a Game_Actor. The scenes also gain time tallies, and add_hate feeds hate_generated. That behaviour needs tests through the same host the existing tests use.

Accept already has a hook, Globals.Input.delayedAccept and GameHost.Accept, but there is nothing like it for Down. I would rather not add a test-only input flag to the game. MonoGame's keyboard on SDL reads its state from a private static list, Keyboard._keys, so a small Press helper can add the key, run one frame, remove it and run another frame. That is a real press and release as the game sees it. The cost is that the helper depends on a private field name, so a MonoGame upgrade could break it, and that failure would show up clearly as a null reflection result.

For the level up test, I start an encounter I can win, then put the first hero one experience point short of his next level using exp_list[level + 1] - 1, so the battle's reward levels him up. I step frames while pulsing accept on alternate frames, but only while the victory window's battle_state is below 2. I stop once that window becomes active, so the accept that picks a stat is not spent early. The loop is bounded at 20000 frames so it cannot hang. At that point the test should pin that levelup_points is 3. After Down and one accept, the cursor index is 1, atk is unchanged, spi is up by one and two points remain.

For the action counters, I set the other members' hp to 0 so the hero is the only one taking turns. I give the party a potion and teach the hero Guard Up. Then I take four turns by setting the command index directly: Guard (2), Items (3), the powers (1) and Attack (0). I wait for the command window to become active before each turn, bounded at 5000 frames. For items I walk the list index down from the last entry until it reaches the potion, because its position depends on the inventory. A further accept after each command handles the confirm or target step. After running until the active battler is no longer the hero, each counter should be exactly 1, and mp_spent should equal calc_mp_cost(guard_up), not a hard-coded number.

Then I zero every enemy, play the fight out, set gold to 1000 and record the party's gold_spent. I run a shop event command (code 302) for the potion and accept Buy, the potion and a quantity of one. The counter should rise by exactly potion.price. Where the purchase is counted still needs a look in the shop code. The shop scene here only gains its time tally.

One more item belongs with this work. The battle log window now updates only when it is visible outside the input phase. That is probably so a hidden log cannot react to the presses these tests send, but I should confirm that nothing else relies on a hidden log updating. The time tallies go unasserted for now, since frame timing under the host is harder to pin down exactly.